The settings inner-parts code-behind in the ASM300AP GUI carries using directives for namespaces it no longer uses, such as the Configurator, Gui.Asx.Parts and AsmWpfLibrary ones. These add noise and tie the files to assemblies they may not need. Unused imports should go, with the build unchanged.

This file imports Lorvolin.Bus.Asx.FW.Configurator, Lorvolin.Gui.Asx.Parts, Lorvolin.Gui.WPF.AsmWpfLibrary.GenericResource and Lorvolin.Gui.WPF.AsmWpfLibrary.GuiLib. I believe nothing in the class body resolves a type through them anymore. Leftover imports like these hide which dependencies are real, and they could block dropping project references later. The same clutter is in sibling files under SettingsInnerParts and in a ViewModel, so I am tidying those as one pass rather than one file at a time.

In this file I am only deleting directives, not moving or renaming types, so behaviour does not change. The risk is that a type or extension method really does come from one of these namespaces, or that XAML-generated code relies on it. Extension methods are easy to miss. There is no unit test to write for this. The check is that the project still compiles cleanly with no new warnings, and that the affected settings screens still load.